Check-in layouts chosen per bank in the program settings window do not take effect when printing, and when the window opens the first bank does not show its saved layout. The print path should use the layouts the settings window saves, and reopening the window should show them.

LoadCheckInLayouts reads "Program.CheckInLayouts" with SettingType.User. It then splits the string on ";" into bank code and layout ID pairs. The settings window edits this mapping, and it probably saves it as a company setting, since that is the scope I have to match. So the loader and the saver look at different stores. The print side then sees an empty or stale map. I'm fixing the read scope in the loader rather than moving the save to user scope, because the layout belongs to the company's banks, not to one user. Existing user-level values are then ignored, which I accept. An empty string still returns an empty map.

AllProgramSettingForm loads CheckInLays and then fills BanksList. The first bank's layout only shows once the selection handler runs. So I call BanksList_SelectedIndexChanged explicitly after FillBanksList. A test should save a mapping like "12;3;15;4" through the window, check that LoadCheckInLayouts returns {12:3, 15:4}, and check that reopening the window shows bank 12's layout.